Granting experience to a player who crosses the maximum level can leave the level-up loop spinning. This happens when the level table's row for that level costs zero or less. Crossing the cap should stop processing at once, leaving the level at the configured maximum and experience at zero.

In the level-up loop in PFMgrUser, each pass where data.nExp is at most m_vcExp.value bumps m_vcLv. If that goes above m_xmlConfig.m_nMaxLv, the code pins the level back to the max and zeroes m_vcExp, then keeps looping. The existing comment admits the problem: at the max, every later pass takes the same branch again as long as GetData keeps succeeding and the cost is not above zero. Exp is zero, so a zero-cost row keeps the condition true, and the loop never ends. The cap is meant to be terminal, so the fix is to leave the loop right there in that branch. I prefer that to adding guards to the loop condition or depending on the table data.

The same pattern appears a second time in PFMgrUser, near line 698, and in the PFXmlLvExp parser. All three need the same exit, or they drift apart. A test should grant more exp than the max needs, with a zero-cost row for the max level. It should check that the call returns with the level at m_nMaxLv and exp at 0.